The packet-handling code for the lift phone has accumulated clutter that makes it harder to read. Some methods create a throwaway packet object only to overwrite it on the next line, cast values to types they already have, and build helper objects just to read them once. I want this tidied so each step says what it does. Identification, disconnect and packet parsing must behave exactly as they do today.

Identification and Disconnect each build a P100Packet with the parameterless constructor, then replace it with the result of sendReceive, cast to P100Packet. The first object is never used, so I can declare the variable and assign sendReceive's result directly. Dropping the cast only compiles if sendReceive is already declared to return P100Packet, which is probably the case. I still need to check that the parameterless constructor has no side effects, because that call goes away. In the parsing code, tmpK exists only to be turned into a string, so _k can take the new StringBuilder(...).ToString() directly. Since that StringBuilder constructor takes a string, pPacket is a string. Its indexer already yields char, which makes the (char) casts on the last two characters redundant.

This is the same kind of cleanup the CPC code and the logging helper are getting, so the files stay consistent. Nothing observable should change. Identification should still return true only when the reply IsValid. Disconnect should still succeed only when the reply text is exactly "1". A parsing test should still produce the same _l, _k and the two checksum characters from pPacket's final two positions.